The bandage tool's rest position in BandageScript writes its y coordinate as a double literal cast to float. The drag and reset scripts use both styles, which makes them harder to read and compare. Every coordinate should be written directly as a float literal, and behaviour must stay the same.

BandageScript sends the tool back to its rest spot in two places: once when a drop falls short of the target, and again in the completion handler. The comment says both should use the same spot. Both build the Vector3 with 2.4f for x and (float)-3.133 for y. The cast turns a double constant into a float, so the result should probably be the same value as -3.133f. That means this is a matter of style, not a fix. Still, the cast makes the two rest-position lines harder to match by eye against each other and against the rest of the file.

I'll write -3.133f in both spots so that they stay identical, as the comment requires. NeedelScript, PickerDrag and TubeDrag contain the same casts in their ScaleTo, MoveTo and position calls, so they should be changed to match. No test should see any difference. A check that the tool's rest position equals (2.4, -3.133, 0) after both paths would confirm that nothing moved.